The logger's post methods only accept a concrete Tid as the code module. Callers that hold a module through the ITid interface can't log without casting, and there is no way to defer building an expensive message. Both cases should be supported directly.

Every post overload today takes a Tid and passes codeModule.SName, together with a Severity or Level cast to int, into PostInternal. Code that works against ITid has no matching overload. I add Severity and Level overloads taking ITid, which read ITid.ShortName instead of SName. Widening the existing Tid overloads to ITid is the alternative, but it probably changes which name gets logged if ShortName and SName differ. Keeping both sets avoids that. Overload resolution picks the Tid overloads when the argument is a Tid, assuming Tid implements ITid, so existing callers keep their current behaviour.

For lazy messages I add a Severity/Tid overload that takes a Func<string> and routes through PostInternalOnDemand. That helper needs a look. If it does not exist yet it has to be written so the delegate runs only when the severity is actually going to be posted. Tests should pin down three things: the ITid overloads log ShortName, the Tid overloads still log SName, and the Func delegate is not invoked when its severity is filtered out.